Cache point status checks in the task and cache-status code compare PointStatus against bare numbers (0, 1, 2) instead of the LocationStatusEnum values. The enum's own doc comment warns that CacheStatus and OutboundTasks depend on those raw numbers, so anyone renumbering the enum would silently break the inside-to-outside ordering rule and the free/locked/in-stock labels. The checks should be tied to the enum so the enum is the only place that defines what each status means, with no change in behaviour today.

Today, when a task is requested for a cache point, the code loads every point with the same PointName and walks them. For any point whose Remark number is smaller than the requested one, it queries for that point with PointStatus == 0. If it finds one, it rejects the request with the "please request from inside to outside" error. Elsewhere, a switch over item.PointStatus maps 0, 1 and 2 to 空闲, 锁定 and 有货, and any other value gives an empty string. Odd, since just above the switch isFree is already computed from LocationStatusEnum.Free, so the file mixes both styles.

I'm going to put the enum members in place of the literals. In the query I'll use LocationStatusEnum.Free.ObjToInt(), which matches the ObjToInt conversions used nearby and should convert cleanly inside the repository expression. The switch case labels have to be constants, so there I'll use casts like (int)LocationStatusEnum.Free, Locked and InStock. I'm assuming those members currently hold 0, 1 and 2. I still need to confirm the enum values, because if they differ, this stops being a pure refactor.

With the numbers gone, the warning on the enum about raw-number comparisons no longer applies, so I'll reduce that summary to the plain description. I also need to update the inline comments that mention "status 0" and the numeric codes. A test should check two things. First, a Free point with a smaller Remark still blocks the request. Second, each of the three statuses still gets the correct label, and an unknown value gives an empty string.